Right now, sharps and flats such as C#, Eb, F#, G# and Bb have no staff position, so anything that looks up where a note sits on the staff gets nothing back for them. They should sit on their letter's line, the way sheet music draws them. This lets melodies with accidentals display correctly.

PitchIndex is a two-way Hashtable. The ints 0 through 6 map to the natural letters "C" through "B", and the natural frequency values C through B map back to their ints. A frequency like Cs or Bb finds no key, so any caller that uses PitchIndex to place a note on the staff probably gets null and fails. I'll add the five accidentals the class defines, keyed to the position of the letter they're written on: Cs to 0, Eb to 2, Fs to 3, Gs to 4 and Bb to 6. I'm not adding new int keys, because the int-to-letter direction should still yield only natural letters. That keeps the int-to-letter lookup unchanged, and R stays without an entry.

The key collisions need checking. Every one of these frequency constants has to be distinct from the naturals and from each other, or the Hashtable initializer throws on a duplicate key. I also need to look at whether callers should draw an accidental sign separately, since with this change C and C# land on the same line. A test should check that each accidental maps to its letter's index, that the naturals keep their indices, that ints 0–6 still return only natural letters, and that R still has no entry.